Saving the export batch run dialog crashes or partly saves when a last shift slot is checked but one of its hour, minute or target column drop-downs has no selection. When editing, the stored last shift slots are already deleted by the time the crash happens, so the user loses their existing rules. Incomplete checked slots should be refused up front with a clear message, and nothing should be written. Creating new runs should also stop before anything is saved when the run collides with an existing one.

Right now btnSave_Click goes straight into either the edit branch (when m_objExportBatchRun is set) or the create branch, and the last shift slots are written later. For each checked cbLastShiftN, the code calls int.Parse on SelectedItem.ToString() for the four time combos and passes cbLastShiftMoveToN.SelectedItem as CExportBatchColumn into CreateExportBatchLastShiftRule. The existing comment already admits both problems. An empty time combo returns null from SelectedItem, so the ToString call on it throws, and an empty column combo passes null, which then throws on ExportBatchColumnID just before objLastShift.Save(). So any incomplete checked slot ends in an exception in the middle of saving.

That is worse than a plain crash because UpdateLastShiftRules deletes the stored slots before it reads the checked ones. By the time the exception fires, the old rules are gone and only some of the new ones may exist. Guarding inside the write loop is too late for that reason. The check has to happen at the top of btnSave_Click, before either branch touches the database. I'll add a small static helper that takes the four SelectedItem values and the cast target column and reports whether all five are non-null. Then I'll test each of the four slots only when its checkbox is checked. If any fails, I show a message box titled "Last Shift Rule" through g_GlobalData.ShowMessageBox and return.

The validation should only apply when the slots will actually be written. That is always the case when creating new runs. When editing, it is probably only the case when cbActivateLastShiftRule is checked, so I gate the check on m_objExportBatchRun being null or that box being checked. I still need to confirm in UpdateLastShiftRules that it skips reading the slots when the rule is deactivated, so that leftover half-filled slots don't block an unrelated edit. Unchecked slots are ignored whatever their combos hold, which matches how the write code treats them. Once this guard exists, the comment above the cbLastShift1 write block should say that btnSave_Click guarantees complete slots, not describe the crash.

The create branch also loops over the checked top-level nodes of tvExportBatches and saves runs one batch at a time. A collision found partway through would leave some runs created. I'll call TestRunCollisionExist at the start of that branch and return if it reports a collision. I still need to check that it shows its own message to the user, and whether the edit branch already does an equivalent check.

Tests should cover several cases. A checked slot with any one of the five selections missing must show the message and leave the stored last shift rules and runs untouched. An unchecked slot with empty combos must save normally. Editing with cbActivateLastShiftRule unchecked must not be blocked by incomplete slots. Creating runs when a collision exists must return before any run is saved. Fully populated slots must still be saved with the parsed hours and minutes and the chosen column's ID.